When a player leaves a vehicle while still holding the throttle, the car keeps rolling off unattended instead of stopping where it was left. A vehicle the player has exited should end up braked and stationary, so it does not drive away or drift into things. Separately, the hard speed cap should only apply when speed restriction is enabled.

On exit, the code teleports the player's controller beside the car, sets IsBeingDriven to false, sends the TeleportPosition RPC, relocks the cursor and clears PlayerInside. Nothing touches the wheel colliders, so whatever motorTorque was last set on the traction wheels while driving probably stays in place, and the car keeps accelerating with no driver. The fix belongs at the moment of exiting. I loop over Wheels, and for each wheel with HasTraction I zero collider.motorTorque and set collider.brakeTorque to mBrakeForce. That way the car comes to rest. Doing it at exit is simpler than checking IsBeingDriven on every tick. Non-traction wheels are left alone. Whether a later drive clears brakeTorque when the player gets back in still needs a look.

In the physics update, the velocity clamp to mMaxSpeed currently always runs. I gate it on RestrictSpeed so vehicles can opt out. The test should drive with W held, exit with E while still holding W, wait, then assert that IsBeingDriven is false and the body's velocity magnitude is zero.